The ProcurementContractEditControllerGenerated partial class does not compile. Several of its parts each declare the same private AREA_NAME constant, and each part also declares its own protected view-element fields. I want every member declared exactly once across the parts so the controller builds again.

ProcurementContractEditControllerGenerated is split into many partial files, and each part redeclares private const AREA_NAME = "Tendering". C# merges partial parts into one type, so these repeated constants are duplicate definitions and break the build. This part also declares the BudgetOriginMBMR row, cells, label, radio group (_rdbgBudgetOriginMBMRCheckValueP2Gen) and currency box. These fields probably collide with, or belong beside, the same declarations kept in one central part.

I'll take the constant and the field declarations out of this part and leave InitializeBudgetOriginMBMRLabelElement and its siblings as they are. Renaming each constant per part would be the wrong fix, because the area name is a single fact. The sibling parts for SA, GPP, PFE, CreditResources, OwnResources and OwnResourcesAGRI need the same cleanup. SalesContractEditControllerGenerated needs it too. Something has to still declare every field the initializers use, exactly once, and AREA_NAME has to stay reachable. The main check is a clean compile of the whole partial class with no duplicate-member errors.